The hook delegate types for PlayerKnightVAction, and for other hooked classes such as Vitals, IkTargetsController and BreakableObject, are declared inline in each class's Hooks section, next to the events that use them. This scatters the delegate signatures through every hook file, and they can clash with declarations of the same names kept elsewhere. Each delegate type should be declared once, so the hook files hold only events. Mod code must keep subscribing with the same hook_* names, signatures, parameter names and ref modifiers as today, and every existing handler must still compile and bind.

Right now each event in PlayerKnightVAction.Hooks has its delegate type declared just above it, for example hook_OnValidate and hook_OnValidatePrefix, up to hook_UpdateCameraShake and hook_SetCameraShakeFactor. Each add accessor registers the handler with HookManager against a method looked up by name, and each remove accessor passes the same delegate to HookManager.Remove. The events themselves are correct. What I object to is that the file mixes two jobs, declaring signatures and wiring events, and the same pattern repeats in every hooked class.

The cause is that the Hooks class is partial, and the delegate types belong in a single place rather than being spread across every part. If another part of Hooks already declares, or is going to declare, hook_Update or hook_FixedUpdatePrefix, the inline copies become duplicate members. Even if there is no clash, keeping signatures inline means any correction to a signature has to be made file by file. So I take the delegate declarations out of this file and leave the event declarations exactly as they are. The events still refer to hook_OnValidate, hook_UpdatePrefix and the rest, so those names must resolve through the other part of the partial Hooks class. I still need to confirm that every one of them is declared there before this compiles.

I could instead leave the delegates in place and delete the central copies, or nest each delegate inside its event's region. Both keep the scattering. A third option is moving to generic Action delegates, but that would break the named types that mod authors write in their handlers, and Action cannot carry ref parameters. Keeping the named types and declaring them once is the least disruptive choice.

The delicate cases are the signatures that are more than just an instance. hook_UpdateCameraShake and its prefix take targetScale, ref currentScale, ref shakeTimer and randomSeed. Harmony binds by parameter name, so the single declaration must keep those exact names and the ref modifiers. Otherwise handlers silently stop receiving values or fail to patch. The same care applies to __instance everywhere. In the other hook files the same move covers hook_GetFullnessBuffFactor with its ref __result, and a BreakableObject prefix delegate that returns bool. Return types have to carry over as well. Turning a bool prefix into void would change whether a handler can skip the original method. The doc comments on the removed delegates go with them, so the central declarations are the place to keep any guidance worth preserving. The "Called after" comments on the events stay.

The same cleanup belongs in the other hooked classes: Vitals, IkTargetsController, BreakableObject, and probably more. The central declarations have to cover every event name those files still use. Whether the method lookups use nameof or string literals is a separate matter, though in Vitals the lookups move from nameof to string literals.

A test should show that the project compiles with each hook delegate name defined exactly once. Subscribing and unsubscribing a handler on a representative event, such as UpdatePrefix, should attach and then detach it. A prefix on UpdateCameraShake that writes currentScale should change the value the method starts from, which proves the ref binding survived the move.